The form code in the TestingDemo sources carries leftover clutter. There is a duplicated `using Mobilize.Web;`, a stray `#line 1 "FormSort.cs"` directive, and an unused local `ds` in the sort form. This is noise for anyone reading or maintaining it. I want it tidied so the file is clean and behaves exactly the same.

At the top of the namespace, `using Mobilize.Web;` appears twice: once before the Mobilize.WebMap.Common.Attributes using and again after the `#line 1 "FormSort.cs"` directive. The `#line` directive remaps line numbers for diagnostics and debugging, so compiler errors point at misleading positions. Further down, right after the "Is Null" NullValue setup, a `System.Data.DataSet ds` is cast from `bindingSource1.DataSource` and never used. The EndEdit and AddNew calls that follow don't depend on it. I drop the first duplicate using and keep the one in the main block. I remove the `#line` directive and the dead `ds` local. The `as` cast has no side effects, so removing it is behaviour-neutral.

The same cleanup runs across the sibling forms. That includes stray `#line` directives, a `createDataSet` method that really returns a DataTable, redundant casts, and temporaries that exist only to be assigned or iterated. Other forms probably carry similar leftovers and still need a look. Existing tests around the binding, NullValue, EndEdit and AddNew sequence should pass unchanged, confirming no behavioural drift.